On the order ticket, when the fourth leg's order type combo is hidden, the price controls are laid out for the combo's selected type instead of Market. Also, the panel stays subscribed to the login-completed event after it is disposed, which keeps it alive and lets stale handlers run. Both should be fixed.

In UpdatePriceControlsLayout the price count is fetched from Drafts.GetPriceCount using the combo's selected value before the idx == 3 hidden-combo override switches orderType to Market. So visibility of PriceLabel, PedLimit and PedAux follows the hidden combo's value, while the iceberg check uses Market. The two disagree. Moving the price-count lookup after the override makes every visibility decision come from the same effective order type. A test should pin that a hidden leg 3 with a limit-type selection hides the price controls, as Market would.

Dispose currently only disposes components. The panel hooks TalriTia_OnLoginCompleted on MultiAssetTicket.Client.Connection.Aggregate.LoginCompleted, probably when it is built. I unhook it on disposing, guarded by !DesignMode because the designer has no live client to touch. I still need to check where the subscription is made, so the unhook mirrors it. A dispose test should check the handler no longer fires afterwards.